When a skeleton's draw order is reshuffled, or a slot switches to a different attachment, while the draw order length stays the same, the material override cache hands each position's stored atlas region to whatever attachment now sits there. Attachments can end up rendering with another attachment's region and material. Each attachment should only ever get the region that was built for it. An attachment that newly arrives at a position should get a fresh region of its own. The per-frame path should stay cheap when nothing has changed.

Today `_attachmentOverrides` is a plain array indexed by draw-order position. Unless `tooFewOverrides` forces a rebuild, each entry is taken on trust: a null entry is skipped, and a non-null one has its `OverrideAtlasRegion` passed to `SetAttachmentRendererObject` for whatever `slot.attachment` is at position i now. Nothing records which attachment the region came from. A draw-order change that keeps the length the same, or a skin or animation swapping an attachment, silently cross-wires regions and materials. The code's own comment even states that the attachment at position i receives the region built for position i.

The smallest fix that keeps the cheap index-based path is to store the attachment reference on `AttachmentOverride` when the entry is built. The fast path then only reuses an entry when `_attachmentOverrides[i]?.Attachment == attachment`. Any mismatch falls into the existing rebuild branch, which creates a new `AtlasRegion` and records the attachment alongside it. I prefer this to keying a dictionary by attachment or wiping the whole cache on any change. It keeps the per-frame cost to one reference compare and leaves unchanged positions alone.

The edge cases follow from the null-conditional. A null entry with a null attachment compares equal and is still skipped. A null entry with a real attachment now goes to the rebuild branch. If that attachment has no renderer object (an empty slot, an unknown type, or a mesh while renderMeshes is off), the branch continues early and the entry stays as it was, so I need to update that comment and the header doc. A test should put two slots with different material overrides in place, swap their draw order, and check that each attachment keeps its own material. It should also swap one slot's attachment and check that the new one gets a new region, and that an unchanged frame reuses the existing region instance.